Two bugs hit the GML model's round trip of zleceniodawca and idOpracowania. Reading stores the wrapper element for zleceniodawca instead of its child. Writing puts each idOpracowania value under the egb prefix, while the empty case uses bt. Both should keep the data correct and use a consistent namespace prefix.

When parsing, the loop over the child elements of the zleceniodawca node sets zleceniodawca to xmlNode, which is the wrapper. The existing comment even says so. Anything that later serializes or inspects zleceniodawca therefore gets the outer element, not the referenced entity. That probably causes nesting or a wrong element name on output. I'll assign the loop variable bledaNazwa instead. The field is still only set when at least one child element exists, which I keep. With several children, the last one wins, as happens today with the nil reason, so I'm not changing that.

On write, the populated branch emits "egb:idOpracowania" per value, while the empty branch emits "bt:idOpracowania". The bt prefix is probably the correct namespace for this property, so I'll align the populated branch to it. A test should check two things. Parsing a zleceniodawca with a child element stores that child. Serializing a non-empty idOpracowania list produces bt-prefixed elements, one per value.